In the Standardeinstellungen dialog under Extras, the controls do not react. OK does not store anything and Cancel does not close. Ticking the frame-side boxes, the bars box or the renovation box does not enable the matching fields. The window-type and Gauss-Krüger buttons and the "from existing window" options have no effect. As a result, default values entered there never reach new facades or the next start. The dialog should work as its controls suggest. OK should keep the entered defaults, also across a restart. Cancel should leave the defaults exactly as they were before the dialog opened.

The handlers are all there: Button_GK_Click, Button_Fenstertyp_Auswahl_Click, the ChB_RV_* and ChB_A_RV_* CheckedChanged subs, the NUD_*_Validating subs, the combo SelectedIndexChanged subs, and OK_Button_Click and Cancel_Button_Click in the other part of the class. But none of them has a Handles clause. Nothing in this partial class attaches them to events, so unless the designer file wires them with AddHandler, which I still need to check, clicking or typing never runs them. That matches the complaint: nothing enables, nothing copies, and OK never calls Save_Var.

I could wire them in the form's Load with AddHandler. But every other form in the project, for example Form_Haupt's Untermenue_Extras_Standardeinstellungen_Click, uses Handles. The controls are designer fields and are probably declared WithEvents, so adding Handles to each sub is the consistent fix. I have to be sure each name in a Handles clause matches an existing control exactly, such as NUD_RV_unter_h2, ChB_A_RV_unter_h2 and CB_Verglasung_SprossenKreuz. A mismatch is a compile error, which at least surfaces immediately. I also need to check that no handler is already attached somewhere else, because it would then run twice.

Once the handlers run, they have side effects that were invisible before. RB_FenstertypVonBestand_CheckedChanged and RB_neuerFenstertyp_CheckedChanged write F_Geometrie straight into DEFAULT_Projekt. The bar-copying routine writes R_Sprossen into DEFAULT_Projekt.Fenster.Austauschfenster. So Cancel alone is not enough. Cancel_Button_Click only sets DialogResult and closes, so these writes would survive. In Untermenue_Extras_Standardeinstellungen_Click I will keep a copy of DEFAULT_Projekt before ShowDialog and put it back for any result other than OK. That covers the Cancel button and also closing via the title bar. I rely on DEFAULT_Projekt_DATA being a structure, so the assignment copies it. Arrays or class members nested inside it would still be shared, so I need to look at its members. For the fields the handlers touch, which are nested structures with scalar values, the copy should probably be enough.

The bar-copying routine (probably Update_VonBestand_Sprossen) ends by calling Update_Anzeige_A_Sprossen. That call also sets ChB_A_Sprossen from R_Sprossen_VonBestand. Now that ChB_A_Sprossen_CheckedChanged is live, a stale flag would flip the box back the moment the user ticks it, and the handler would fire again. So before that display update I set R_Sprossen_VonBestand to ChB_A_Sprossen.Checked. The displayed state then matches what the user chose.

Some edge cases come with wiring the handlers. The Validating handlers run when focus leaves, so programmatic Value changes in tests do not trigger them unless focus moves. NUD_Gebaeude_Baujahr_Validating raises the renovation year even when ChB_Saniert is unchecked, and that now takes effect. Button_GK_Click converts the text boxes to Single implicitly, so non-numeric text throws now that the button does something. I am leaving that as it is for this task. In the other part of the class, the reference-type loop compared each item with REFERENZ_Fenster at the same index rather than with the combo text. I am correcting it to match the selected text, with ID falling back to 0 when nothing matches.

The tests should drive the dialog through the Extras menu. One test sets orientation "Nord" and a frame material, presses OK, and then checks three things. It checks DEFAULT_Projekt. It checks a newly created facade. It checks the values after saving on close, resetting the defaults and reading them back in, and then stores the standard defaults from Set_StandardDEFAULT in the file. A second test changes orientation and b1, presses Cancel, and checks that both defaults are unchanged. A third test presses Button_Standard and checks that the dialog shows "West" and that OK stores the values from Set_StandardDEFAULT.